In the tutorial, the first-rhythm step stalls if the player collects the first rhythm under a platform before standing on the platform directly above it. The tutorial keeps waiting for a tap step whose rhythm is already gone. The fix should let collecting that rhythm early finish the step straight away, so the player is never left stuck mid-tutorial.

When FirstRhythmInPlatform fires, the controller stores the platform, hooks Player.OnJump to CheckFirstRhythmPlatform, and starts the StartWaitAboveFirstRhythm coroutine. It only subscribes to RhythmObject.OnRhythmCollided inside the WaitForPlayer callback, after the character is above the rhythm and the Tap hint has been handled. So if the rhythm gets collided before then, say by falling onto it some other way, nothing is listening. FirstRhythmTaken never runs, OnFirstRhythmTaken never fires, and the jump handler and coroutine keep waiting for a platform state that no longer matters.

My plan is to subscribe FirstRhythmTaken right in FirstRhythmInPlatform, alongside the OnJump hook, and make FirstRhythmTaken tear down everything else that is pending. That means unsubscribing CheckFirstRhythmPlatform from Player.OnJump and stopping the wait coroutine, so I have to keep the coroutine handle in a field. The WaitForPlayer callback then has nothing left to do. The normal path still works: the player stands above the rhythm, taps, falls, the collision fires, and the step completes once. One caveat is StopCoroutine on a coroutine that has already finished. I'd expect Unity to just ignore it, but it's worth confirming there's no warning. I should also check that OnRhythmCollided only fires for the rhythm I care about, or that any rhythm counts here. Tests should cover an early pickup completing the step with no hint shown afterward, and the normal path completing it exactly once.